The world test setup loads only the config tables from the data folder. Anything that reads map data, such as a map's placed monsters, finds nothing under test, even though the game now reads the map file at start. The setup should load the map file as well, after the tables, the way Main does, so the tests see the same map data the player gets.

The test fixture sets the debug field to 0, then reads Design/SysData.bytes from the streaming assets folder into BaseDataMgr.instance.LoadData before it builds the view tree. Main's LoadConfig now reads Design/MapData.bytes after the tables and passes it to LoadMapData. That call fills the MapDataVo table by map id and attaches each map's tile grid from its imageLinkId. Without the same step the fixture leaves that table empty, or holding whatever another test put there. GetMapDataVo and GetMapMonList then probably return nothing, and monster or trap spawning in the world tests has no maps to read.

I add a second read right after the tables, in the same order as Main, and reword the comment to say so. Reading the file synchronously with File.ReadAllBytes matches how the tables are already loaded here. A test should check that a known map id has data and a non-empty monster list.